Some scripts still spell out Unity types in full, such as `UnityEngine.Random` in the shop's buy and sell handlers and `UnityEngine.Application` in the splash screen. Other code uses the short names. The code should read consistently with the short names, with no change in behaviour.

In `ShopMain`, both the buy and sell branches pick a witch dialogue line with `UnityEngine.Random.Range(1, 7)`. The comment notes that the upper bound is excluded, so the key gets a suffix from 1 to 6. The full qualifier adds noise and looks inconsistent next to the rest of the Unity calls. I want plain `Random.Range` instead, with the same arguments, so `SHOP_TEXT_BUY_` and `SHOP_TEXT_SELL_` keys still end in 1 to 6. `SplashMain` gets the same treatment for `Application.isEditor` and `Application.Quit()`.

The risk is name ambiguity, not logic. If a file also has `using System;`, then `Random` clashes with `System.Random`. Worse, if `System` is imported without `UnityEngine`, it could resolve to the wrong type and fail to compile, because `System.Random` has no static `Range`. So I still need to check each file's using directives, probably confirming `using UnityEngine;` is present and nothing else brings in a `Random` or `Application`. A clean compile is the main check. An optional test could confirm the generated keys stay within the 1 to 6 range.